The client network tests build their server-side packets with a writer that lives only in the test code and re-creates how the server fills nested length slots and frames. It can drift from the real server. Tests should use the server's own wire writer.

Today `ReceivedPacketFieldTests` and `ReceivedFramingTests` each hold a `ServerPacketWriter`. This is a `PacketFactory` subclass kept among the test helpers. It swaps in a protocol that records where the last short was written. It then overrides `GetPacketId` to measure the nested packet body and patch that byte count into the recorded slot. Its `Frame` prefixes a 16-bit length that counts itself. The whole approach depends on `GetPacketId` being called right after a nested length slot is written. It is a second copy of server behaviour, so a passing test only shows that the client agrees with this copy, not with the server.

I want both fields to use `GameServer.Wire` instead, and I will delete `ServerPacketWriter` from the helper file. I will keep the rest of that file, including the collecting service. It still needs a check that `GameServer.Wire` offers what these tests call, such as `Frame` and whatever `ReadAsClient` uses. The tests should keep checking that the client reads back every field, including nested packets whose lengths the server fills in, and that framing across the loopback socket still splits correctly.